Setting DataType on TypedDataList builds columns that ignore the column describer, and the list's cached property information still reflects the previous type. Adding items of the new type can then fail or show wrong columns. After a type change, columns and items should reflect the new type and the describer.

Right now the DataType setter clears the items and calls GenerateColumns on TypeDescriptor.GetProperties(value) with a null describer. Only after that does it store _dataType. The cached descriptors are never rebuilt for the new type, and any ColumnDescriptionProvider attached to the list is skipped, so the columns stay wrong until something else calls RefreshColumns. AddDataItem and the sub-item text probably depend on those cached descriptors. If so, a switch from one type to another leaves the list reading the old type's properties.

RefreshColumns already rebuilds both the descriptors and the columns with the describer. I'll store _dataType first, so it sees the new type, and call it in place of the direct GenerateColumns call. The call stays inside BeginUpdate and EndUpdate so the rebuild paints once. I still need to check whether RefreshColumns brackets updates itself; nesting should be harmless.

A test should do several things in order. Set one type and check the column order and width that come from the attributes. Attach a describer and check that it adds a renamed column. Switch to another type and confirm the columns change and that items of the new type can be added.